The score panels show the wrong data for each player. Each panel shows the right name, but the score and, in story mode, the extra values belong to a different player whenever the seating order differs from the player array order. The panels should show each player's own score and extras next to their name. Also, the third constant text label is not registered for the west AI seat along with the other labels.

In the score panel setup, both branches loop over seat from 0 to 3. Each one computes index as Game.dealer.GetSeatFromFirst(seat) and takes the name from players[index]. The story mode branch then reads ExtraA, ExtraB and PlayerCounts[0] from players[seat]. The other branch reads PlayerCounts[0] from players[seat]. So the name and the numbers come from different players. The only case where this looks right is when GetSeatFromFirst maps each seat to itself. I'll read every field from players[index], so each row describes one player. I won't reorder the players array itself, because the seat-to-player lookup already exists and only needs to be used the same way for every field. The placeholder panels stay as they are: "未定" in story mode and null otherwise.

Separately, constantText3 is not added to Game.aiSeatWest.labels, while constantText1 and constantText2 are. I'll add it next to them. A test should use a dealer rotation other than the identity and check that every panel's count, and ExtraA/ExtraB in story mode, matches the player named on that panel.